The hold and release handlers in the goods view model read back a local flag called isError from ShipHoldPut, ShipHoldRemoved and RecvHoldRemoved. When that flag is true they change the item's status: to 4 for a shipping hold, to 3 when a shipping hold is lifted, and to 2 when a receiving hold is lifted. So a flag named "error" being true means the call worked. This misleads anyone reading or changing the code and invites someone to flip the check. The naming should say plainly that the local update happens on success. Behaviour must stay exactly as it is now.

In HoldClick and ReturnClick I start a local bool at false and pass it as the out argument to the GoodsHandler call. Only when it comes back true do I set SelectedGoods.Stock_status and Stock_status_text and recompute the buttons. That covers three paths: ShipHoldPut, then ShipHoldRemoved when the current status is "4", and RecvHoldRemoved otherwise. The comment in HoldClick already says the status changes only when the returned flag is true. So in practice the flag means success, and the name isError contradicts it.

I could invert the check to !isError and keep the name. That would change behaviour, because the local status would then update when the server refused the request. The input view model already uses a variable called isSuccess with StockUpdated and RecvPriceUpdated. Renaming the local to isSuccess in all three places keeps every condition exactly as it is and matches that existing convention. I keep the `== true` comparisons so the change stays a pure rename. The handler methods' own out-parameter names probably deserve a look, to confirm they also mean success, but nothing in this view model depends on them.

There are no behavioural edge cases, since every branch and assignment stays the same. The status-4 check and the two separate handler paths in ReturnClick are untouched. A test should pin down that a true result from each handler call moves the status to "4", "3" or "2" with the matching text, and that a false result leaves SelectedGoods unchanged. That guards against a later attempt to "fix" the polarity.